Nothing tests whether a guild's buff reaches the stage HUD. A player can found a guild on the guild screen, give it a name, notice and emblem, and roll its attack buff. The HUD's guild buff group should then show that buff's value as a percentage once a stage starts. No walkthrough checks this path from start to finish, so a break anywhere between the guild screen and the HUD could ship unnoticed. I want a test that founds a guild, rolls the attack buff, starts a stage, and checks the value shown against the game's guild buff data.

The walkthrough tests in this class drive the real UI through a Walk object. They use Click, WaitFor, Line and Run commands such as "type", and some start by calling ShopJobTests.ClosePopups and OpenFirstStage. No test yet covers the guild flow. I'll add one fact that follows the player's path. It opens the side menu and then the guild button, presses Found, types "Knights" into the name field, and runs the overlap check and confirms its popup. It then types a notice, picks the first emblem and founds the guild. Before going on, I'll assert that the guild info panel's name line ends with "Knights", so a failed creation shows up there and not later as a puzzling HUD mismatch.

I'll then press the attack group's button in Group_Buff, confirm the reward popup, go back, and start the first stage. I won't hard-code a percentage. The test reads the expected value from DataManager.inst.DIC_GUILD_BUFF_DATA, keyed by the ATK value of eGuildBuff as a string, so a change to the data tables won't break it. The check is that Slot_02/Text_Buff ends with that value plus "%". It is probably the attack slot, but I still need to confirm the slot order in the HUD prefab. I'll also wait for the group's Button_Buff so that the group itself has to exist.

Edge cases: each type command should return an empty string, meaning the field took the input, and I'll assert on that. The overlap popup has to be confirmed before the notice field can be filled. If the founding step leaves a one-button popup open, it has to be dismissed before the buff button will respond.